The comment explaining why the prologue plot bar's maximum is 26 is garbled. It trails off and seems to count "Loading" in some confused way. It should state plainly which queued prologue entries add up to 26, so anyone changing those entries keeps the bar length in step.

After queuing the prologue tasks, the code sets `vm.PlotBar.MaxValue` to a hard-coded 26d. The note above it reads "10 + 6 + 6 + 4 + 0 counted through 'Loading' 2...". That trails off, and it leaves unclear whether the 2 attached to "Loading" is part of the total. If it were, the sum would be 28, not 26. The arithmetic only works if the four entries before "Loading" are summed, which means the prologue ends with the fourth entry. I want the comment to say exactly that and keep the warning that the entries and the maximum must change together.

I could instead compute the maximum from the queued durations, as the surrounding `vm.Q` calls suggest. That would change runtime behaviour, though, and would need care about excluding "Loading". For now I only correct the explanation and leave the 26d value untouched. How "Loading" actually interacts with the plot bar still needs a look elsewhere. Nothing functional changes, so no new test is required. A test could later pin `MaxValue` to the sum of the pre-"Loading" durations.